Three bugs in the reference-set lookups need fixing. A custom search over two or more qualified fields, such as "RefPartnerDTO.Code#RefPartnerDTO.Name,杭州", builds broken SQL. The tree select with no search filter builds a bad WHERE clause and should return the whole tree. The multi-company class list tree does not zero-pad its displayed codes to six digits.

When a search field contains a dot, the search builder appends " ( field LIKE N'%…%') " for each field. Nothing joins the pieces, so two qualified fields give two parenthesised predicates side by side, which is invalid. The branch without a dot probably already uses OR, so the qualified branch should also append an OR prefix. I still need to check that the opening of the clause absorbs a leading OR the same way it does for the other branch.

In the tree query, the else branch sets strMidWhere to wrap strSqlWhereClause as "(…) or (isEndNode = 0)". When the where clause is empty, that gives "() or …", which fails. It should also not add the isEndNode condition alone, because the whole tree is wanted. When the length is zero I'll emit only the order by.

The padding loop reads and writes dr["Code"], but the list-tree table probably exposes the code column as TCode. The loop should use TCode. Tests should check that the two-field search returns only row 3, that the unfiltered tree returns all four rows, and that code '7' comes back as "000007" in TCode.